The map window's pieces each name the panel's map states and selection kinds in their own way: one says "add node", another "start", another "normal", all meaning a state the panel already defines. Because those names don't match the panel's own, the pieces can't check or set the shared state, and any comparison between them would disagree. Each of those names should mean exactly the same state or selection as the panel's, so all parts agree. Copying on the map with Ctrl+C also needs a map state of its own, distinct from every existing one.

The panel's map-state enum currently ends at lsDevBox2, after lsReady, lsAddInt, lsAddLink, the move, zoom, pan, curve and hot-spot states. The selection enum ends at msDetector after msNone, msNode, msMulti, msLink, msDiagram and msSignal. Those are the only spellings that exist. The map window's pieces refer to the same states under other names, such as lnADD, eMNNormal, START, eHandDown, NOTHING, node, approch and signallane. None of these exist, so that code can't refer to the panel's state at all.

I could give each piece its own enum and convert at the boundaries, or rewrite every use to the panel's names. Converting adds mapping code that can drift, and a comparison across the boundary is wrong whenever someone forgets to convert. Rewriting touches a lot of code I'd rather not disturb. Declaring the other names as aliases inside the existing enums, each set equal to its panel member, means a piece's name and the panel's name are the same value. Comparisons and assignments then just work. The grouping follows meaning, and several names can share one state, such as lnMOVEINTERSECT, lsMoveNode0 and eMNNormal all equal to lsMove1.

The new copy-mode state has to go directly after lsDevBox2 and before any alias. That way it takes the next implicit value and every existing member keeps its number. If it came after an alias, it would count on from that alias's value and collide with an existing state. Aliases also have costs. A switch that lists two names for the same value in separate case labels won't compile, so the pieces' switches still need a look. Enum.GetName and ToString become ambiguous for aliased values, so I should check whether anything shows, logs or stores these states by name rather than by number. Code that iterates Enum.GetValues will see repeated values, which probably matters only for loops that expect one entry per state.

The map window needs to enter and leave lsCopyMode on Ctrl+C, and that code still needs a look. Tests should check that each alias equals its intended panel member, with a few chosen from each group. They should also check that lsCopyMode differs from every other defined value, and that the numeric values of the original members, lsReady through lsDevBox2 and msNone through msDetector, stay the same.